Under Mono, opening the Dealers screen (UI_SAL_MDA_0001) can hang forever. Its load never ends while the splitter is being fitted to the maintenance group box. The screen should always finish loading, even when the splitter cannot be widened any further.

The fitting code first sets sc.SplitterDistance to 22 pixels below the lowest control. It then loops while this.VScroll is true, raising the distance by one pixel each pass until it reaches maxDistance, which is sc.Height minus SplitterWidth minus Panel2MinSize. The loop assumes every assignment moves the splitter. Under Mono the setter may not take, so SplitterDistance keeps its value. The limit check then never fires, VScroll stays true, and the loop never exits, which hangs the load.

I don't want to rewrite the loop around a counter or a timeout. The simplest fix is to remember the distance before each increment and break out if it comes back unchanged. That treats "the splitter won't move" the same as reaching the limit, so the scroll-bar check that follows the loop still runs as it does at maxDistance. A test should open the Dealers screen from MainForm and assert that its load ends. A watchdog should abort the forms thread if the load runs too long, so a regression fails the test instead of hanging the run.